Buying a rise stage whose model is made by instantiating a copy leaves the player's animator and the customization model on the stage's prefab model, not the copy in the scene, so the copy never animates. An animal with no rise stages fails when damaged. The shop tests should pin down the fixed behaviour, and also that an ability tile appears once its skin is bought.

Today RiseAbillity takes Player.Instance.animator and customizeAbillity.startModel from riseizable[selected].model. Its own comment says this holds even when a copy was instantiated. When changeModel and changeByInstantiating are both set, the live object is probably startModel, so I will pick that as the model and take the animator and the customize model from it. Health reads riseAbillity.selected without a null check before starting the damage flash, so an animal without stages breaks there. A null guard is enough, because the flash only needs skipping on the last tier.

The tests go into ShopTests. After the rise purchase, I null riseAbillity through Level.Set and check that ApplyDamage(95, true) returns true on the remaining 95 health, so the whole blow lands. A new test sets changeByInstantiating on stage 1 and activates that stage's model as a prefab would be, then buys the rise. It asserts that startModel is not that model, that the player's animator is the copy's Animator, and that CustomizeAbillity shares the same startModel. The abilities test also sets the Ability_RoarAbility_skin0_bought pref, reopens Skins and Abilities, and expects the roar tile to be active. Whether that already passes still needs a look.